Time-of-day values read back from the PLC, and the PLC clock shown in the status area, display afternoon and evening hours wrongly. A time such as 15:20 comes back as 03:20, with no AM/PM marker, so it cannot be told apart from a morning time. Times should be shown on a 24-hour clock everywhere they appear. The online data block test should also cover an afternoon time so this cannot quietly return.

The Time Of Day cells in data_bloklar take their text from a DateTime built by TimeOfDay from the four bytes the PLC returns. That text is made with the format "hh:mm:ss.fff". The date-and-time conversion and the PLC clock shown in TextBox5 use "dd.MM.yyyy hh:mm:ss.fff". In .NET, "hh" is the 12-hour specifier, so any hour past noon loses 12 and nothing marks it as PM. The online test never caught this because it writes 10:20:30.250, a morning time that reads the same on either clock. The fix is to use "HH" in every one of those format strings, in both places data_bloklar cells are filled and in the two date-time displays. I would rather do that than add "tt", because the cells are parsed back as input and the rest of the display is already 24-hour.

In DataBlockOnlineTests, the first row's initial value becomes 15:20:30.250. The read-back assertions then expect "15:20:30.250" both after the block is loaded and after the other cells are written. An hour of 15 pins the 24-hour display. It also checks that the typed value and the four bytes sent to the PLC round-trip, since the PLC stores this type as milliseconds. Other files may still use "hh" in a format string, so that needs checking.